The controllers refer to table and key-column names through a different member on each entity: name_str and __研報_ID on 研報, __table and __素材_ID on 素材, Key_組別_ID on 組別, TableColumnName on 關鍵字. I want one uniform naming across all entities, so the query-building code reads the same everywhere and is easier to keep straight.

This controller builds a SELECT against 研報. It puts DB.CMS.研報.name_str into the FROM clause and 研報.__研報_ID into both the id filter and the ORDER BY. The id is bound as @0 through int.Parse, and an InvalidOperationException("研報_ID") is thrown when it is missing. Other entities spell the same ideas differently (__table, Key_組別_ID, TableColumnName), and the entity classes are being moved onto a common shape: TableName, PrimaryKey, and Columns for the other fields. So I switch this file to TableName and PrimaryKey. The ORDER BY currently uses the unqualified 研報, and I keep that form.

Only the identifiers change. The parameter binding, the int.Parse behaviour and the exception message all stay as they are. The ORDER BY is still appended with no leading space right after "@0", so this change does not alter the spacing of the SQL text that results. I should check that every other use of the old members is updated, or the build breaks. A test should confirm that PrimaryKey and TableName resolve to the same strings the old members gave, so the generated SQL is identical.